The screen-test helpers can't yet drive everything the back-office and web-service screens need. There is no way to click a menu item, to tap a button whose handler checks which control has focus, or to reach numbered keypad buttons by name. There is also no way to answer an InputBox, or to see which spreadsheets an export wrote to My Documents. Worse, when a dialog answer sets the form's DialogResult, the helper still closes the form afterwards and the answer seems to get lost. I want all of these to work so the new tests can run the real screens.

When a dialog is intercepted, the answering code runs the caller's handler and captures any exception. It then closes the form if the form is not disposed and still visible. That close was meant for handlers that only look at a dialog. A handler that answers it, for example by setting DialogResult to OK on an InputBox, hits a problem: the modal loop probably has not hidden the form yet, so the form is still visible and gets closed on top of the answer. That likely turns the answer into a cancel. So the close should only happen while DialogResult is still None. A form the handler has already given a result will then leave the modal loop on its own.

On top of that, I need a small answer helper for InputBox. That prompt shows up as a plain form whose type name is "Form". The helper puts the text into its first TextBox and sets DialogResult to OK, which only works with the guard above.

Menu items are ToolStripItems, not Controls, so the existing press helper can't take them. I'll invoke ToolStripItem's non-public OnClick the same way. That press helper asserts Enabled; the menu click will not check that. Some handlers probably ask which button has focus, so a tap helper gives the control focus and selection before pressing it. The login keypad buttons are named like btn_1_Login_New, and looking them up by a built name is easier than listing each one. Designer fields surface as properties, so I'll look the name up with GetProperty, public or not, and cast the result.

For exports, I'll snapshot the .xlsx files in My Documents, run the steps, and return only the files that are new. The folder may not exist before or after, so both reads have to handle that. Another test saving at the same moment could add an extra file, so tests should look for their own file rather than count them. The tests to write: admin PIN login through the keypad, Staff > Add via the menu, an InputBox reply being kept as OK, and a report export that yields a new spreadsheet.